In ActionController, a right click cancels a unit's queued tasks only in the Initial mode rather than during normal play. Other controllers, such as BackgroundActionController, react in Play. Right-click abort and the shop-closing check should use the same Play mode, so clicks behave consistently.

Today ActionController aborts the task queue on a right click (mBtnIndex == 1) only when GameService.instance.mode is Initial. It also closes the shop on any press unless the mode is Initial or BoughtPaused. BackgroundActionController is being moved to GameModes.Play for its right-click abort. So a right click on a regular action object and a right click on the background disagree about when cancelling is allowed. The fix is to key both ActionController checks on Play instead of Initial, not to add Play next to Initial. After that, a right click in Play aborts even when the component is disabled, because that check still runs before the enabled check.

One consequence is that the shop now closes on a press in Initial and in Paused, and stays open only in Play and BoughtPaused. I need to confirm that is acceptable. The comments still speak of Initial, so they probably want a look too. A test should set the mode to Play and check that a right click calls AbortTaskQueue. It should also check that a right click in Initial does not, and which modes lead to _CloseShop.